Tests cannot get through the user ladder export and import, because both stop at an open or save file dialog that nothing answers. The test harness should be able to supply a file path the way a user would, so these round trips can be tested without a person at the screen.

The editor harness can already place commands, type into the input box and pump messages. The OnDialog hook, keyed by form type name, probably already lets a test react when a dialog form appears. What it lacks is a way through a file dialog. UserLadderExport and UserLadderImport both ask the user for a file, so a test blocks there. I will register a handler for "DialogForm" that reads the dialog's private "owner" field to get the FileDialog behind it. It then sets the text of its fileNameComboBox to the path and calls PerformClick on openSaveButton. Setting FileName directly would skip the dialog's own accept path. Typing and clicking keeps the same handling a user gets. The private field names are unclear but fixed, so I reach them through reflection with NonPublic and Instance flags.

The hook answers the next dialog, so each export or import call needs its own answer set beforehand. The tests should pin down that an export writes the .pld file and that importing it brings back the row-0 commands and register names. They should also cover a file whose command list fails the check. In that case the import returns False, shows the "cannot be imported" message and leaves the target sheet untouched, including its row comments.